A few behaviours of the CMS editor have no tests yet. When a file is uploaded through the FckEditor under a name that already exists, the new name it gets must be cleaned the same way a first upload is. Browsing with a folder such as "/../" must be refused, and creating a folder there must not step outside the user files area. Article content that holds a script block must reach the edit page's editor whole, without breaking the page script that sets up the editor. Tests should fix all of this in place.

CMSManagerTests already has an upload test. It uploads a file, checks the saved bytes under SiteFixture.Root, checks the Browser listing, creates a folder and checks that refused file types get OnUploadCompleted(202. It never uploads the same name twice, so the code path that picks a new name for a clash is untested. That path probably builds its name apart from the first-upload path, so it could skip the cleaning. I will use a name with a space and a colon, "… 10:30.txt", upload it twice and read the URL out of OnUploadCompleted(201,'…'). The test expects the colon turned into an underscore and "(1)" put before ".txt", which pins the cleaning and the suffix together.

In the same test I check folder handling. Browser with currentFolder=/../ must answer NotFound, not list a parent folder. For CreateFolder I post cFolder "/../" with a unique name, then resolve the earlier file URL plus "../.." with Path.GetFullPath. That should be the folder just above the File root, and I assert no directory with the new name exists there. Asserting that nothing was created keeps the test independent of how the controller answers, whether with a redirect or an error page.

The second test is new, EditorGetsStoredContentWithScriptWhole. I create an article whose Content contains a <script type="text/javascript"> block, take the cmsid from the redirect URL and open /CMSManager/Edit. The edit page probably writes the content into an inline script as oFCKeditor.Value = '…'. If a literal </script> is written there, the browser closes the outer block early and oFCKeditor.Create() never runs. The test captures from new FCKeditor('Content') lazily up to the first </script>. Then it asserts that Create() is inside that capture, which fails if the stored script tag comes through unescaped.

I also check that the quoted value, after Regex.Unescape, equals the original content exactly. Escapes like \/, \' or \u sequences are allowed, but nothing may be lost or changed. The capture pattern accepts backslash escapes so an escaped quote does not end the match early. The Chinese text in the content checks that non-ASCII survives the round trip too. Both tests use the existing Find helper and site.SignedIn().